In the bill detail loading code of BillData, a local obj2 is just an alias for this, and it makes the method read as if details were loaded into some other object. I'd like the method to say plainly that it fills its own Details, with no change in behaviour.

SetDetailData clears Details and calls base.SetDetailData(obj). It then assigns this to a local obj2 and resets obj2.Details to a fresh list, which throws away whatever the base call put there. After that it passes obj2 to SetDetailList for "details" with usedtype 1 and for "details2" with usedtype 2. Because obj2 is the same instance, the alias adds nothing. It makes a reader think a second object is involved, and the existing comment has to say that it is "this same instance". I'll drop the local, use this directly in the reset and in both SetDetailList calls, and shorten the comment to match.

The fact that the base call's rows are discarded stays exactly as it is. So does the order, with details rows before details2 rows in one shared list. This is a rename only. A test should pin that a payload with both keys gives the details rows tagged 1 followed by the details2 rows tagged 2, and that a payload with neither key leaves Details empty.